On the main map page, two controls do nothing. Asking to edit the selected record's geometry raises an event with an empty handler, so no editor appears. The tools-list toggle has no handler, so the list of label and interaction modes cannot be opened. Users need both: a way to edit the selected object's shape, with the result returned to the page, and access to the map tools.

Today OnWktEditionVMChanged has an empty body. Whenever the view model hands out a new WktEditorViewModel, the page ignores it, and no geometry editor ever opens from the map. I want it to push a MapWktEditorPage modally. The page should get a WktEditionInput built from ViewModel.SelectedObject: its Id, and a WKT string that WktConverter.GetWkt produces from MapShapeHelper.GetShapes. It also needs the discard-confirmation title from ResStrings.WktEditorCancel_Discard_Ttl, and ViewModel.OnEndWktEditionWizard as the callback so the edited geometry goes back to the view model. The other handler in the file assigns the VM to MapControl.WktEditorViewModel. I am not reusing that inline path, because the dedicated editor page already has its own menu and callback contract, which the new editor tests drive directly. The handler becomes async void, which is acceptable for an event handler. It returns early when the new VM is null, because closing the editor sends null. It also returns when nothing is selected, since then there is no geometry to edit. This needs the Unit.Common.Tools.Map and WktEdition model usings.

Separately, the page needs a ToolsList_Tapped handler that flips ToolsList.IsVisible. The XAML presumably wires an image tap to it, and that wiring still needs a look. The tests should cover three things. Tapping the image should show the tools list. The editor should return a POLYGON WKT to the callback without discarding. After validation the modal stack should be empty again.